When an Exploder runs, parts that get hidden and parts that get sent along with the airplane's direction do not return to their original local position and rotation when the bodies are restored. They should go back where they started, so a pooled explosion looks right when it is reused.

Right now the loop over `_bodies` records `_bodiesInitialPosition` and `_bodiesInitialRotation` only in the final else branch. A part that is hidden because `Random.value > _showChance` never gets its pose saved. A part handled in the `_toFollowAirplaneDirection` branch is unparented, and because that branch is the first arm of an if/else-if/else chain, it also skips the else branch, so it never gets its velocity randomness either. Restoring from those arrays then puts these parts at default values (zero position, default rotation) instead of their real starting pose.

I'll record the pose at the top of the loop, before anything unparents or hides the body, so every index is filled. I'll also split the chain so the hide check runs only when not following the airplane, and following parts still fall into the else branch for velocity. A test should cover both values of `_toFollowAirplaneDirection`. With follow off, the wing stays hidden. With follow on, it picks up the airplane's forward velocity plus the explosion direction. In both cases `RestoreBodies` should put back the wing's original local position and rotation.